The tag helpers in VK_Core.Tags have picked up redundant noise. Some type names are written fully qualified although the short name is already usable. Pipe system names are read through a cast to MEPCurve that a Pipe doesn't need. A stale comment sits in DeleteTagsForPipes. I want this cleaned up, in line with the same tidy-up in the pipe helpers, with no change in behaviour. The aim is that the tagging code reads plainly and stays easy to maintain.

The ID helper reads ElementId's value by reflection. On the newer path it unboxes a long with a checked cast, an int directly, or falls back to System.IConvertible. The older IntegerValue path does the same without the long case. The tagged-element lookup casts the result of GetTaggedLocalElementIds to System.Collections.Generic.IList<ElementId>. SysName casts the Pipe to MEPCurve before reading MEPSystem. DeleteTagsForPipes opens with a comment about HashSet<int> and IdValue versus IntegerValue, which just restates the next line. None of this is wrong. It is clutter.

I plan to drop the namespace prefixes and rely on the existing usings. The file already uses HashSet and List unqualified, so System.Collections.Generic is probably imported. I still need to confirm a using for System, or IConvertible won't resolve. MEPSystem is a property on MEPCurve, and Pipe inherits from MEPCurve, so p.MEPSystem binds to the same member. The explicit cast only made sense if some other member hid it on Pipe, and I don't believe one does. The try/catch and the empty-string fallback stay as they are. I'm removing the comment and keeping the code it describes.

This matches the pipe collector, which also stops casting to MEPCurve, and the insulation code, which drops its RevitCompat namespace prefix. There is no logic to change, so the only check is that the project compiles against each Revit version it targets. SysName and the ID conversions should return the same values as before.